The field holding the prebuilt env/platform/game_id/public_key string is named as if it were a request header. It is really appended to GET URLs as query parameters. The misleading name confuses anyone reading the request code and should describe what the value actually is.

The constructor builds a string of the form env=…&platform=…&game_id=…&public_key=… once, since none of those values change, and stores it in getCachedHeader. The only use is in the request-building path. There, when the request is not a body-carrying one, the string is appended to the URL after "?" or "&" depending on whether the URL already contains a "?". Nothing in that flow treats it as an HTTP header. The nearby comment already says GET requests append it as query parameters. The name is simply wrong, and it invites someone to pass it into a headers dictionary.

I will rename the field to cachedQueryString in its declaration, its assignment and the single use, and leave its contents and the "?"/"&" logic untouched. It is private, so other classes should not need updating, though I'll grep to be sure. This sits alongside renaming SendRequest to CreateRequest in the HTTP helper, which only builds the UnityWebRequest. Both renames aim at names that match what the code does. Existing GET URL tests should pass unchanged.